Two combat HUD problems need fixing. When a target frame's point moves off the screen, the frame should hide and stay hidden every frame. It should not pop back in for a frame or more. Second, if the player holds the gun button until the ammo runs out while flying low over the ground, the button is disabled. The release is then missed, and once the gun reloads it starts firing again with nobody holding it. The gun should stay quiet after reloading. The combat test should cover both cases so they don't come back.

The combat test currently goes through missiles, the gun's aim and return, and the truck engagement. It never checks a frame whose point has left the view, and it never covers a gun hold that outlives the button's enabled state. Both bugs live outside this test file. Here I only extend the scenario so it pins them down.

For the frame, I show a target frame 500 m straight ahead of the main camera, mark it primary, and wait 0.1 so it is visibly active. Then I move its target position far to the camera's left and a little up. Instead of one wait, I step the engine three single frames and assert `objectFrame` is inactive on each, with the frame index in the message. A flicker that happens on only one frame would slip past a coarse wait. Afterwards I hide the frame so it cannot leak into the truck engagement. I put this before takeoff because the camera is steady there and the screen labels have just been checked.

For the gun, I continue after the existing burst and return check. I press GunButton and wait 8 so the hold drains the magazine. While the button is still held, I drop the drone to about 5 m above the ground using `distanceToGround`, which should make the button go off. The screen must read "Ammo x0". Then I release, climb 25 m, and after 6 seconds expect "Ammo x500": a full reload with no rounds spent. If the release were lost, the count would drop below 500 again. The 6-second wait assumes the reload finishes within that time; I should confirm that against the gun's reload timing. I keep the existing check that `Engine.errors` is empty at the end.

One more adjustment: the steer-right press before closing on the truck goes from 0.8 to 1 second. Steering in the air probably now uses the aileron range rather than the rudder's, and the gyroscopic correction is applied in a different order. So the same press probably turns the drone less than before. With the longer press, the heading still brings the truck within the 650 m approach that the loop waits for.